The close report PDF from the desktop app does not say which call it is for. The incident report already sends the row's call, but the close report request leaves it out. So for an incident with several calls, the close report can't be scoped to the call the user picked. It should carry the selected call, just as the incident report does.

In MainForm.RunReportAsync, the incident report branch passes callId: row.CallId to DownloadIncidentReportPdfAsync. The close report branch calls DownloadCloseReportPdfAsync with only the incident id and time zone. That method builds the close-report.pdf path from the agency query prefix, timeZoneId and includeComments, and it has no call parameter. I'll give it an optional nullable callId after includeComments, so any other callers keep compiling. The path goes through the same WithCallId helper the client already has, instead of appending the parameter by hand. Then the form passes row.CallId. If callId is null, the helper probably leaves the path alone, but that still needs a check.

Because WithCallId runs before timeZoneId is added, the query order becomes departmentCode, callId, timeZoneId, includeComments. That differs from the incident report URL. The test should pin the exact close-report.pdf URI for a Print action on a row with call 70: it goes to the desktop-admin route, carries callId=70, and has comments off.